The recipe comparison dialog names its difference figures inconsistently. The composition row uses one naming pattern, the declaration row another, and the consolidated composition row goes through its own helper flags. The overview row's "has any difference" flags still use the older "Difference…" prefix. This makes it hard to tell which figure belongs to which column, and easy to wire a column to the wrong value. I want all comparison rows, the overview row included, to follow one naming scheme for their difference figures. The columns must keep showing or hiding exactly as they do today.

The overview row in the CompareRecipe dialog has a set of JsonIgnore flags, HasAnyDifferenceAbsoluteMain through HasAnyDifferenceIngredientsUsed. Each one asks whether any entry in TargetOverviewValues has a non-null value for one difference field. HasAnyDifferenceTotalPrice is the one exception: it reads TargetTotalPrices instead. Every flag uses the null-conditional with "== true", so a dictionary that is not yet assigned simply gives false. Today the flags read names like DifferenceAbsoluteMain, DifferenceMinimum, DifferenceNonWaterValueMaximum and DifferencePrice.

The value types behind these dictionaries are being brought onto one convention across the comparison rows. The field name comes first and "Difference" goes at the end. Figures that are displayed amounts or bounds also get a "Visual" prefix, for example VisualAmountAbsoluteMainDifference, VisualMinimumDifference and VisualSwingMaximumDifference. Plain values become ValueDifference, TargetDifference, NonWaterDifference, IngredientsUsedDifference, and so on. The price total's field becomes TotalPriceDifference. The composition, declaration and consolidated rows are moving to the same names, so the overview row has to follow. If it doesn't, it stops compiling against the renamed members.

One option is to leave the old names on the value types as forwarding aliases, so this file wouldn't need to change. I don't want that. Two names for the same figure is exactly the confusion this rename is meant to remove, and the aliases would probably linger. The consolidated row offers another pattern: per-value HasDifferenceX helpers. That row is itself moving to direct ".HasValue" checks, so copying the helper approach here would go against the direction of the change. Renaming the member each lambda reads, and leaving the rest of each expression as it is, keeps the flags' shape and null handling the same.

The main risk is meaning, not syntax. I need to check that each new member on the overview value type holds the same figure as the old one. This matters most for the Visual-prefixed ones. If VisualAmountAbsoluteMainDifference is computed differently from the old DifferenceAbsoluteMain, for example from a rounded or display-unit amount, a column could hide or show differently. HasAnyDifferenceAbsoluteRatio now reads VisualAmountAbsoluteRatioDifference; this probably has no counterpart in the composition row, and it needs the same check. The comment above HasAnyDifferenceTotalPrice still says it alone reads price totals, which remains true.

Beyond this file, every binding that refers to the old value-type names still needs a look. That includes XAML column bindings, the code that fills TargetOverviewValues and TargetTotalPrices, and any mapping or export code. If those value properties are serialized, their JSON names change as well. That would affect stored layouts or API consumers and needs checking. The flags on this row are JsonIgnore, so their own names are not the concern.

A test should check each flag on its own. For every difference field, build a row where one target value has only that field set, and assert that the matching flag is true and the others are false. It should also assert that every flag is false when TargetOverviewValues or TargetTotalPrices is null or empty. Finally, it should assert that HasAnyDifferenceTotalPrice depends only on the price totals.